In the CANopen communication dialog for the i900 device, three commands write a value (1, 2 or 5) to object 0x2300:0 (index 8960, sub 0). If that write fails, nothing tells the user, and the command seems to do nothing. When the write itself fails, the user should see the error message at once. The outcome of a successful command should still show through the status LEDs.

Each of the three command handlers gets index parameter 8960:0 from indexParameterManager and calls WriteParameterValue with "1", "2" or "5". Each then drops the returned IResult<IParameterValue>. The comment over the first handler says this outright: the result is discarded, and the command's effect shows only through the status LEDs that poll 0x2300:0. A write that fails, for example because the device is unreachable, therefore looks like a command that never ran.

I'll add one small private helper that takes the result and, when HasError is set, shows Convert.ToString(result.ErrorObject) in a MessageBox owned by the dialog. All three handlers will use it rather than copying the check three times. I'll update the comment to match. I won't add a success message: the LEDs still report the command's outcome, so a success popup would be noise. ErrorObject could be null. Convert.ToString then returns an empty string, which still gives an empty box rather than a crash. A test should check that a failing write produces exactly one message and a successful write produces none, for each of the three commands.